The pause panel's Restart does not truly start the level over. The track is not laid again from the level's start under a rider who has ridden ahead, and the round is not entered anew the way the results page's restart enters it. Restart should behave the same from either page. After a results-page restart, the rider should also be back on its mount.

In the section tests, NewTrack, RoadStarts, Mount and RideTo are private statics. They begin a round, read the active road starts from the pool, find the ride pet by pRidePetName, and walk the mount two units a frame. The round-page tests need exactly these to pin down the pause panel's restart. They must put a rider past road 120's start, check that the roads are 120, 180 and 240, and after the replay check that they are 50, 120 and 180 with the mount's height back near zero. Rather than copying these helpers, I make them internal so that both test classes share one way of laying and reading the track.

The pause panel's restart still needs its own fix. It should reload the section manager and show the UI again before creating the main panel. GSGame's enter should start the character manager when pPlayer is null. That case probably comes up after a results-page restart has released the characters. The tests should wait for the game state to change, then check the road starts, the mount's height, and that the player is riding.